The SSL channel code casts every SSPI call result to uint at each call site, namely DecryptMessage, EncryptMessage and InitializeSecurityContextW. This is noisy and easy to get wrong. Status codes should come back as unsigned values directly, so callers compare them without casting.

Right now each call into the SSPI wrapper (DecryptMessage, EncryptMessage, InitializeSecurityContextW) returns a signed value. The caller casts it with (uint) before storing it in ret and checking it against status constants. SSPI status codes are HRESULT-style values, and the error ones have the high bit set. As signed ints they are negative, and that is why the casts are there. Scattering the casts across call sites is fragile: one missed cast gives a sign-mismatched comparison or a confusing debug trace.

I'd rather fix this at the source. I'll change the return types of these P/Invoke declarations in the SSPI class to uint, then drop the casts here. The other way would be to keep int and compare against signed constants, but the callers already think in uint, so changing the declaration is the smaller and clearer move. The SSPI declarations need updating, and so does any other caller of these functions, which still needs a look. A test should confirm that error statuses with the high bit set still match their constants, and that debug output prints the same unsigned numbers.